The private backing fields in VmMeisaiTankaToitsu have awkward names such as _tEKIYO_NM and _mEISAI_KG: only the first letter after the underscore is lowercase and the rest stays uppercase. They are also declared in reverse alphabetical order. This makes the class hard to read and scan, and it doesn't match the naming we want across the ViewModel classes in K_ESCOMPASS_COMMON_LIB. The fields should have clean, consistent names and a predictable order. The public properties, their DataMember contract and their change notifications must behave exactly as they do today.

VmMeisaiTankaToitsu is a DataContract view model deriving from KViewModelBase. It exposes eight public properties marked with DataMember: BUI_NM, MEISAI_BIKO, MEISAI_KG, MEISAI_NM, MEISAI_SU, MEISAI_TN, TANI_NM and TEKIYO_NM. Each property is backed by a private field. The getter returns that field, and the setter assigns it and calls OnPropertyChanged with nameof of the property. The fields are named by lowercasing only the first letter of the property name after an underscore, which gives _bUI_NM, _mEISAI_BIKO and similar. They are declared in descending alphabetical order, starting with _tEKIYO_NM and ending with _bUI_NM, while the properties below them run in ascending order.

The problem is purely one of readability and consistency. The mixed-case names are hard to read and easy to mistype, and the reversed order means the field block doesn't line up with the property block. I plan to name each field as the fully lowercased property name with the leading underscore, so _tEKIYO_NM becomes _tekiyo_nm and _mEISAI_KG becomes _meisai_kg. I'll declare them in ascending order so they match the properties. The types stay the same: string for the name and remark fields, decimal? for MEISAI_KG, MEISAI_SU and MEISAI_TN.

I could instead convert the fields to real camelCase, such as _meisaiKg, or replace the explicit fields with something more compact. Neither fits what the properties look like. The properties keep their underscore-separated uppercase names because those names are the DataMember contract, and a lowercase mirror of each property name keeps the mapping obvious at a glance. Changing the property pattern itself isn't part of this work. The explicit setter with OnPropertyChanged(nameof(...)) should stay exactly as it is.

On risk: DataMember sits on the properties, not on the fields, so the serialized member names come from the property names and should not shift. OnPropertyChanged uses nameof on the property, so bindings receive the same names as before. Because the fields are private, the compiler catches any reference I miss inside the class. What it won't catch is reflection or a string lookup against the old field names somewhere else in the project. That is probably absent, but I still need to search for it, for example for "_mEISAI_" or "_tEKIYO_" in string literals.

The same cleanup applies to the sibling view models. VmMstMeisaiGakushuList, VmUchiwakeTankaToitsu and VmBukenHikaku get the same lowercase field names and ascending ordering, and further classes likely follow. In VmBukenHikaku some flag fields such as _bIKOU_HIKAKU_Flg and _kINGAKU_HIKAKU_Flg keep their current names. So the rule only covers fields whose property name is entirely uppercase, and I should apply it the same way everywhere rather than over-reaching in this class.

A test should pin down behavior, not names. For each of the eight properties, setting a value and reading it back must return the same value, and exactly one PropertyChanged event must be raised with the matching property name. A DataContract serialization round trip of a populated instance should produce the same member names and restore every value, including null for the nullable decimals. That round trip would catch any accidental mismatch where a getter and setter end up pointing at different fields.